The editor's file-order move code and the save routine carry leftover clutter. The file-order column text is read back through a pointless cast to ModData, and the save prompt's result variable has an odd "o_" prefix. This should be tidied so it reads clearly, with no change in behaviour.

In both the move-up and move-down handlers, after bumping currentItem.FileOrder by one in either direction, the code writes the value into the FileOrderColumnIndex sub-item by casting currentItem to ModData before reading FileOrder again. The line just above already assigns currentItem.FileOrder with no cast, so the property is reachable on the variable as it is typed. The cast only adds noise, and if the item were ever not a ModData it would throw for no reason. I drop it and read currentItem.FileOrder directly with the same "000" format. The column text keeps its exact format.

In the save path, when ValidateData fails, the DialogResult from ShowErrors goes into o_result. That prefix matches no other local here, so I rename it to result and update the switch that reads it. The Cancel and No branches stay as they are. These are purely cosmetic edits, so a test only needs to confirm that moving an item still shows the zero-padded order and that the save prompt still branches the same way.